Deleting an inbound record, building its delete SQL, or selecting it by ID on Soldalix_InNew fails or misses the row. These methods take an inbound account ID (str_入库帐ID) but filter on the inbound ticket column. They should match rows by the account ID column that the parameter names.

Three methods take str_入库帐ID: the delete that runs the SQL, the method that only returns the delete SQL, and SelectByID. Each builds a WHERE clause on 入库票ID, the ticket ID column. The value passed in is an account ID, so the filter compares it against the wrong column. That likely deletes or returns nothing, or deletes an unrelated row whose ticket ID happens to equal the number. The fix is to filter on 入库帐ID in all three so the column matches the parameter. I am leaving the integer parsing as it is: TryParse with an early false return in the executing delete, and int.Parse in the other two. The local variable in the executing delete is still named 入库票ID, which is confusing. I leave it alone because only the column name in the WHERE clause matters.

I still need to check that Soldalix_InNew really has a 入库帐ID column. I also need to check whether other methods in this class, or any caller, rely on ticket-ID semantics. A test should insert a row whose account ID and ticket ID differ. It should then confirm that SelectByID returns that row when given the account ID and that the delete removes exactly that row.